The file backup engine no longer builds against the reworked history database and backup item model. It still calls database, item and hasher members that have been renamed or now take different arguments. It also assumes the job context hands out the database directly. The goal is for the engine to compile again and behave as before. That means removing deleted folders and monitored roots, refreshing the stored hashes of base files, and computing differential chunks, including deleting broken hashed versions. It also means stopping hashing on cancel and skipping files whose chunks have not changed.

Right now the engine reaches the history database everywhere through GetContext().GetDatabase(). Other parts of the job, such as the drive ID update and the compression flag save in BackupJob, already go through ((DatabaseBase)GetContext()).GetDatabase(). In this engine the bare form no longer resolves. It appears in deleted folder removal, monitored root removal, stale root cleanup, base hash refresh and the differential chunk loop. Every one of those calls has to take the same cast. I'm keeping the cast inline at each call, matching BackupJob, rather than adding a cached field. That keeps this a mechanical alignment and leaves the context's lifetime untouched.

Several database members now have different names or signatures. GetFileInfo becomes GetFile, and UpdateFileVersion becomes AddOrUpdate, the same call BackupJob uses to save a file with its last version. AddDifferentialBaseFileInfo becomes AddHashes. RegisterItemWasProcessed becomes CalculateBackupMode, which takes only the history path. DeleteFileVersion now takes the file and the version instead of a raw DBId. That last change matters for the broken version cleanup. If deletion now edits fileInfo.Versions while I walk it, the foreach would break. So I iterate over Versions.ToArray() instead, which lets a file with several broken, hashed versions lose all of them in one pass.

The model members change too. Where the hashes are collected, the item's chunk hash list is HashList, not Connection. The full-versus-differential flag is IsFull, not Status. Label on folder and file nodes is reached through a BackupItem cast in the duplicate-path check, and it stays a property there. On HistoryFolderNode it is a method, Label(), when passed to RemoveQueueItem. The VSS open call on BackupFile2 becomes OpenStream, and a false result still returns null. The hasher's constructor for the remote path now gets uploadPath as its second argument instead of the compressed size. I need to confirm that uploadPath is the right local in that branch and is set before that point.

For hasher progress, I subscribe to the Progress event instead of calling AddProgressHandler. BackupJob already made the same move for the VSS status handlers. Cancellation inside UpdateMd5Status now sets IsCompleted on the event args instead of Cancel. The comment has to say that marking the args completed is what stops the hasher mid-file. Otherwise a reader will assume completion means success. I should check whether the hasher also honours the cancel token set through SetCancelToken, so that the two paths agree.

The shape of the logic stays put. A monitored root is still removed whole, and other folders are still walked breadth first. Stale root entries are still removed with true when the file is gone locally, and with false when the entry carries an expiration time. Differential hashes are still compared batch by batch against the stored window. Nothing here should change ordering or which branch runs. Further files in the same rework probably need the same treatment. HistoryScanner and FileVersionNode already move from getter calls to properties, so I'll grep for leftover get_ and Add*Handler forms.

Tests should check that cancelling during hashing stops the hasher before the file ends. A file with more than one broken, hashed version should lose all of them without an enumeration error. A file whose chunks all match the base should return null and go through CalculateBackupMode. Removing a monitored root should delete its root info. A deleted folder tree should drop every descendant from the queue, and two folders whose labels differ only by case should still log and rethrow.